The selection code in ObjectExecutive still uses the old names for the selection-action, topology-filter and validation-flag enums: Entity, BrepVertex, BrepEdge, ADD, RESET, TOGGLE and GRAPHIC_ATTRIBUTES. The rest of the selection code, such as the command modes, now uses names like ClearSelectionListFirst, AddToSelectionList, ToggleSelection, Object, Vertex, Edge and GraphicAttributes. The two sets of names no longer agree. ObjectExecutive should use the same names as its callers, and its behaviour should stay exactly as it is: object versus sub-object filtering, reset, add and toggle semantics, and graphic-attribute invalidation.

ObjectExecutive does its selection decisions by comparing against enum members. ActiveSelectionFilter and CurrentSelectionType are checked against TopologyType.Entity to tell object-level filtering from sub-object filtering. SelectFilteredSubObjects and SelectFilteredSubObjectsInScreenBox only proceed for BrepVertex or BrepEdge. The incoming SelectAction is compared against RESET, ADD and TOGGLE. Objects are invalidated with ValidationTypes.GRAPHIC_ATTRIBUTES. The callers that feed this class now pass values such as SelectAction.ClearSelectionListFirst, AddToSelectionList and ToggleSelection, and set filters like TopologyType.Edge and Face. So these names have probably been renamed at their definitions, and this file is one of the places still on the old spelling.

The fix is a one-to-one rename at each use, and the meaning stays the same. Entity becomes Object. BrepVertex and BrepEdge become Vertex and Edge. RESET becomes ClearSelectionListFirst, ADD becomes AddToSelectionList, and TOGGLE becomes ToggleSelection. GRAPHIC_ATTRIBUTES becomes GraphicAttributes. I don't want to add aliases or a translation layer. A shim would keep two vocabularies alive, and the callers have already moved over. Each member in this file has one clear counterpart, so no comparison needs rethinking.

I have to get every site, including the less obvious ones. The default value of the action parameter on SelectFilteredSubObjects changes to ClearSelectionListFirst. The hideSubObjs ternary becomes Vertex ? HideVertices : HideEdges. The compound condition in SelectCallbackAddObject now tests both ToggleSelection and CurrentSelectionType == Object. The invert-selection loop and the batch Select loop both call SelectionOn with the additive action. Outside SelectFilteredSubObjects, invalidation happens in three places: the objectsToInvalidate loop, the null-checked loop, and the recursive node invalidation. SelectFilteredSubObjects also invalidates each occurrence.

The inline comments still say RESET, ADD and TOGGLE as shorthand. They still describe the behaviour correctly, so I'll leave them. A later tidy-up could align them with the new names.

Other files are being updated alongside this one, and some of their mappings are not as clean. In one command mode, SelectAction.None becomes ClearSelectionListFirst. Elsewhere, ValidationTypes.GraphFlags becomes None, and a set of poly-node flags becomes WireGraphics | GraphicAttributes. Those files own those choices. Here I only make the direct renames above. I should still do a project-wide search for any leftover uses of the old member names, since further files are being touched too.

A test should pin down the behaviour this file keeps. Under the Object filter, SelectWithClosestHit forwards to the node only when the action is AddToSelectionList and the node is non-null. SelectFilteredSubObjects returns false for any filter other than Vertex or Edge, so SelectAll falls back to whole-object selection. With ClearSelectionListFirst it clears the prior selection and writes the captured filter back. With ToggleSelection it flips each sub-object's id against the seeded set instead of adding. SelectCallbackAddObject removes an already-selected node on ToggleSelection only when CurrentSelectionType is Object. Under a sub-object type it keeps the node selected. Select with ClearSelectionListFirst ends with exactly the passed objects selected. A clean build of the whole project is itself a useful check that nothing still refers to the old names.